The guild menu hard-codes level 20 as the minimum to found a clan, both in the check and in the message shown. This should come from the shared game settings, so changing the rule in one place updates both the check and the message the player sees.

Right now onBtnCreateClick compares GameManager.playerUser.mainChar.level against the literal 20. It repeats that literal when building the MENUPU_GUILD_MIN_LV_REQUIRE message. If a designer changes the founding level, someone has to find both numbers. If only one is updated, the gate and the text disagree. The same kind of scattered magic numbers are being moved into GameSetting across the follower, skill, upgrade, map and TKC screens. So the clan rule should use a shared GameSetting value too, not a local constant in this controller.

I use GameSetting.GAMERULE_CLANFOUNDINGLEVEL in both places, so the comparison and the message cannot drift apart. The strict less-than stays the same: a player exactly at the required level can still proceed to TabToCreateClan. The comment about level 20 should probably be reworded so it doesn't go stale. A test should check that a player one below the setting gets the message with that number, and that a player at the setting reaches the create tab. Whether the server enforces the same level still needs a look.